The key handler on the page body compares key codes against bare numbers, 116 for F5 and 115 for F4. Readers have to trust the comments to know which keys are meant. The checks should name the keys they mean, while F5 and Alt+F4 keep behaving exactly as they do today.

Body_KeyDown currently checks e.KeyPressedCode against literal 116 to cancel the browser refresh by setting ReturnValue to false. It closes Owner when Escape is down, or when Alt is the modifier and the code is 115. Those literals only make sense through trailing comments, and a comment can drift from the number beside it. The code already has an alias named forms, probably for System.Windows.Forms, and the Keys enum there gives F5 and F4 the same virtual-key values. So I cast forms.Keys.F5 and forms.Keys.F4 to int and compare against them. The now-redundant key-number comments go, and the note about cancelling the refresh stays.

I'm not touching the Escape check, which uses WPF's Keyboard.IsKeyDown(Key.Escape), or the ModifierKeys.Alt test. Behaviour should be identical. A check should confirm that F5 is still swallowed and that Alt+F4 still closes the owner along with this window.